SunSpec register setup breaks when no register definitions or register configs are supplied, which happens when a device has no templates configured. Instead of crashing, it should treat a missing collection like an empty one: no template is matched and no registers are set up.

Two places iterate collections that can probably be null. In the method that walks registerDefinitions and picks the first template whose model was discovered, the foreach runs directly on registerDefinitions. That throws when the collection is null. The later loop over registerConfigs, which builds the sunSpecRegisterConfigs list through GetRegisterForModel, has the same problem. The method with the template loop already returns false on an earlier guard. Returning false when registerDefinitions is null matches that, and it means "no match" to callers. For the config loop I substitute an empty list, so the method still produces an empty sunSpecRegisterConfigs instead of returning early. That keeps whatever follows the loop unchanged.

I'm not changing the callers to always pass non-null collections, because I'd have to check every construction site. Fixing it at the point of use is smaller. Tests should cover a null registerDefinitions producing false, and a null registerConfigs producing an empty result with no exception.